The "make me the master" check in the situation console doesn't find the sitMaster record, so another station's mastership is never reported and can't be taken over. The record is stored under the mission name, but the check looks it up by a different incident key. I want the check to find the right record, name the current master, and let me take over when I say yes.

The handler builds its sitMaster lookup with incident equal to incident_Numbers(0). The takeover UPDATE uses the same key. Elsewhere in the class, the code that deletes and inserts the sitMaster row keys it on fixTic(myMissionName). Because the two keys disagree, dataEOF on the lookup is probably true. In that case the prompt naming the current master never appears and the UPDATE never runs. The lookup also filters on wing='WingID', and the insert path does not write a wing at all. That insert has to carry fixTic(WingID) too, or the wing filter would still miss the row.

I'll switch both the SELECT and the UPDATE here to fixTic(myMissionName), so every sitMaster access uses one incident key. I'm keeping the wing filter rather than dropping it, because wing scoping is the intent stated in the comment. fixTic also keeps a mission name containing an apostrophe from breaking the SQL.

A test should set pvalue to another machine name for this mission and answer Yes to the dialog. It should then check that the message names that machine and that pvalue now equals Environment.MachineName. The takeover UPDATE writes no wing either, so existing rows whose wing doesn't match still need a look.